The comment above the cheque-issuing step in the rendered-cheque flow only says each cheque is "issued only when it is used". That is too vague to check against the condition below it. It should state exactly which output choices issue the rendered cheque, the plain one, or both, so readers don't misjudge when each is produced.

The code sets `localLayoutPrint` when output goes to the printer and `EditableConfig.UseLocalLayout` is on. It then calls `IssueRenderedCheque` whenever output also goes to the file system or when `localLayoutPrint` is false; otherwise `response` stays null. The plain cheque is probably issued further down only when `localLayoutPrint` holds, which I still need to confirm. So there are three cases. A local-layout print on its own gets only the plain cheque. Any run without a local-layout print gets only the rendered one. Saving together with a local-layout print gets both. The current wording hides that third case, which is the one most likely to surprise someone.

I am only rewriting the comment to spell out these three cases. I am not restructuring the condition, so the behaviour stays exactly as it is and no caller changes. Because nothing executes differently, no new test is strictly required. A test that pins the three output combinations to which cheques get issued would still keep the comment honest.